When the message center is already running and is started again, the second start always just asks the running instance to show its window, whatever the start was for. A start at logon, hidden or from a service pops the window up when it should not. A start from a product shows the window but not that product's page. A data-open start does not switch to the shared-data tab. A repeated start should get the same result a first start with the same switches gets, honouring the product-start show-window setting.

Today `Acquire()` takes no arguments. When the named mutex is already held it disposes its handle, calls `SignalShowWindow`, which opens the `ShowWindowEventName` event if it exists and sets it, and then throws `ApplicationAlreadyRunningException`. The start reason that `App.OnStartup` has already parsed into a `StartupState` never reaches this code. So every second start looks the same to the running instance: show the window. That explains all three complaints. Logon, hidden and service starts should not show anything. Product and data-open starts need more than a bare window.

The running instance already has a channel for this. A first start passes a tab choice to `TabSelectReciever`: it writes an `OutPorcessTabSelector` file in the user's TEMP and then sets a named event. I'll reuse that rather than inventing a new pipe or overloading the show-window event with a payload. The receiver already knows how to switch to a product page or a tab, so the second instance only has to produce the same file and signal. `Acquire` will take the `StartupState`, and the caller in `App.OnStartup` passes the one it already built.

I'll replace the show-window call with a `HandOver` routine that switches on `startupState.Reason`:
- Logon, Hidden and Service return without signalling anything.
- The three DataOpen variants write a selector with `TabID = TabTypeEnums.Data`, signal the tab-select event, and still fall through to the show-window signal, because selecting a tab does not by itself bring the window up.
- Product first checks `ConfigFile.Instance.ProductStart.ShowWindow`. If that is off, it does nothing, matching what a first start does. If `HasProductCode()` is true, it writes a `MyProduct` selector with the product code and returns without the show-window signal, since the product page shows the window itself. A product start with no code falls through to the plain show-window signal.
- Any other reason keeps today's behaviour and just shows the window.

For ordering, the file is written and closed before the event is set, so the receiver never wakes up to a missing or half-written file. `FileMode.Create` overwrites a stale file from an earlier hand-over. The path comes from the user-level TEMP variable, with `Path.GetTempPath()` as a fallback. This has to be the exact path the receiver reads, so it becomes a shared property rather than a literal in two places. I should still check that the receiver resolves TEMP the same way. Setting either event goes through one small helper that uses `TryOpenExisting`. If the first instance has not created an event yet, the signal is silently skipped, as it is today. The file may still be written in that case, which seems harmless.

I'll expose the tab-select event name and the file path as internal constants and properties next to `ShowWindowEventName`, so the test and the running side agree on them. The file header comment for `App` and this class needs rewording, since a second start now hands its start over instead of only asking for the window.

The existing single test becomes a theory. It owns both events and holds the first mutex, then acquires again on another thread with given arguments and a given product-start setting. It should pin down four cases:
- No arguments shows the window and selects no tab.
- A product start with the setting on selects `MyProduct` with the product ID that `StartupState` derives, and does not show the window.
- A product start with the setting off does neither.
- `/DATAOPEN` selects the Data tab and also shows the window.

Because the signals are set synchronously before the thread ends, the test can check them with `WaitOne(0)` after the join. It should deserialize the file to confirm the selection, delete the file afterwards, and set `ShowWindow` back to true so other tests are not affected.